When a client disconnects from either API server (the two server modules in this file), the read loop keeps spinning on the closed socket instead of ending that connection. The server should notice an orderly client close and stop serving that client, so it doesn't waste CPU.

In both modIF_Api1_Server and modIF_Api2_Server, the read loop polls the client socket with a 100000 microsecond timeout for SelectRead, calls Receive when it reports readable, and appends any bytes to data only when bytesRec is greater than zero. After the peer closes, Poll returns true at once and Receive returns 0 every time. The zero count is handled exactly like "nothing arrived yet", so the loop spins without ever waiting out the poll timeout. That is busy-looping on a dead connection.

The fix that fits is to leave the Do loop as soon as Receive returns 0 inside the readable branch. Checking for zero after the If would be wrong, because a poll timeout also leaves bytesRec at 0. I still need to check what code follows the loop, probably the socket close, so that exiting takes the normal cleanup path. A test should connect, send a command, close, and confirm the handler returns.